Some controller code carries redundant syntax: extra parentheses wrap the session user ID conversion, and projections that already get serialized are needlessly cast with AsQueryable. Tidy these so the code reads cleanly, without changing what gets stored or returned.

In this controller, two places assign the current user ID from the session: the inventory mapping sets inventory.Uid, and cmdAddNonVerifiedBeneficiary sets NVB.Uid before adding the record and saving. Both wrap Session["UID"].ToString() in a pair of parentheses that do nothing. I drop them. The value assigned is identical, and a missing session key still throws the same way, so the behaviour does not change. I am not adding null handling here. That would be a behavioural change and belongs in its own piece of work.

In the sibling controller, the anonymous projections end with AsQueryable() and then go straight into JsonConvert.SerializeObject. Serialization only enumerates the result, so the cast probably has no effect and I remove it too. No new test is needed. Existing checks that the stored Uid matches the session value, and that the JSON output is unchanged, should still pass.